When a run is paused and then resumed, the player moves again but the level generator stays switched off, so the world stops producing new content after a resume. Resuming should bring back everything that pausing stopped, so play continues normally.

PauseRun sets Time.timeScale to 0 and disables both PlayerController.Instance and Generator.Instance. The resume method just above EndRun only restores timeScale to 1 and re-enables the player. The comment in PauseRun admits this: "Resume only turns the player back on." The generator is left disabled, so after any pause the run keeps going with nothing new being generated. The fix is to make resume mirror pause exactly by also setting Generator.Instance.enabled back to true. I'll update the PauseRun comment so it says resume now restores both the player and the generator.

Any component that PauseRun turns off should be turned back on at resume, so the two stay symmetric. Other resume or restart paths may need the same look, but that is outside this method. A test should pause and resume a run, then check that Generator.Instance.enabled is true, PlayerController.Instance.enabled is true, and timeScale is 1.